Several screens ignore a symbol code typed into their symbol box. When a user types a code such as TXFL6, IX0002 or 2330 into the box and presses Enter, the screen does not switch to that symbol or query it. Market handling is also broken for embedded screens. A child screen loaded without an explicit market (for example 123 inside 071) loses its host's market. A screen whose market follows the symbol (the 098 price/volume tab in 073) does not switch markets when a stock is picked elsewhere, so it shows nothing. Typed codes should be queried and linked, and embedded screens should follow the right market.

When a child form is loaded, its SymbSyncMarket is set directly from the symbSyncMarket argument. If the caller passes no market, the argument is default(SymbMarket), and that default overwrites whatever market the child screen was designed with. A screen like 123 hosted in 071 therefore ends up with no market. It cannot list or resolve codes the way it does when opened standalone. I will resolve the market in order: use the explicit argument if there is one, otherwise the loader's own market from SyncMarketActually(). If both are default, I leave the form's own market alone, which matches how LoadDLL behaves.

Typed codes fail because the trigger wiring only subscribes onAddSyncCode and onValueChangedTrigger. Nothing listens for onPressEnter. The value-changed path only fires when the selection actually changes, and a code that is not yet in the combo's item list never changes the selection. TAxPanel already handles this case. I will add a matching Enter handler here so both places behave the same. The handler acts only on a ComboBox whose member type includes MB_CODE or MB_CANDLE. It skips a box whose member is exactly MB_CODE, probably because those boxes take the SetHistoryCodes route; that still needs a look. The handler looks up the code's name with GetCodeName. An unknown code returns rtnHighlight, so the user sees the input was rejected and the list stays clean. A known code is added as a TAxComboItem labelled with the padded code and its name, and is selected. Selecting it drives the usual query and linkage, so I do not need to call TxSend myself.

The Dynamic case sits in the notice handler. An open screen, meaning one with no SymbSyncId that listens for SymbTrigger, receives a sync string and calls ChangeSymbol straight away. A Dynamic screen therefore keeps its previous market, and the new symbol does not resolve. Before ChangeSymbol, I will call DynaChangeMarket with TAxUtility.SyncIdToMarket(exch). I keep this to the open case, because screens with an explicit SymbSyncId already have a fixed relationship with their market.

This depends on SyncIdToMarket("1011") mapping to the securities market. TW_Main and Stock_Tse currently resolve to MARKET_TSE, and for the 085 grid cells and the 073 stock tab they need to become MARKET_STOCK. Without that mapping the Dynamic switch would pick a market that has no codes for 2330.

The tests should type a code into comboSymb and press Enter, then check three things: axSymbol shows the code, the table's TxIdValue matches it, and the first quote row is filled in. They should cover futures, index, option and overseas-futures screens. Another test should open the contract shell with mkt=1011 and no market set by the host, then confirm that a typed 2330 is still queried. A 073 test should pick 2330 in the stock tab and then check the ticks, price/volume and warrant tabs. The price/volume tab is the one that proves the Dynamic switch works.